The rebound handler's tuning field for how much incoming velocity adds to the rebound push is misspelled as "volicity". Other fields in the mod have similar typos. The field should be spelled correctly so the public tuning value reads clearly to anyone adjusting or referencing it.

The rebound handler exposes a public float, volicityProductMultiplier, set to 0.05. When a rebound has shouldNegateProductVelocity set, the field scales the non-negative part of velocityInDirection, and that amount is added to reboundSpeed on top of defaultReboundForce. The only problem is the misspelling. Since the field is public, it shows up to anyone tuning the handler. I will rename it to velocityProductMultiplier in the declaration and at its one use. The default value and the rebound math stay exactly as they are.

A rename is the right fix, not a wrapper or an alias, because nothing here suggests the old name is part of a public contract. Still, a public field could be referenced elsewhere, and any serialized value stored under the old name would probably not carry over to the new one. I need to search the project for "volicity" and check whether any saved values relied on it. The same kind of cleanup is happening alongside, such as phaseMultiplier and spotsFetched. A test should confirm that reboundSpeed still equals 0.1 + 0.05 × 4 = 0.3 in the example given in the comment.